P1Manager reaches transforms and components through needless detours: it goes from Transform to gameObject and back, and it re-fetches the transform of a transform. This clutters the code and costs extra lookups. I want the item setup and checklist-open check simplified, with no change in behaviour.

Right now the setup loop calls t.gameObject.GetComponent to fetch the DragItemToTarget component. A Transform can call GetComponent directly, so the gameObject step adds nothing. The scaling step goes through lists[i].image.gameObject.transform, and the image's transform is reachable without going through gameObject. The per-frame check reads listShow.transform.parent.transform.localScale. The parent is already a Transform, so the trailing .transform is redundant.

I'll have listShow hold its Transform directly. Then the check becomes listShow.parent.localScale compared against Vector3.one. This means listShow's declaration probably becomes a Transform. I still need to check whether other code, or inspector wiring in the scene, assigns or uses it as a GameObject. The collider toggle on items[0] and the 0.8 scale must behave exactly as before. A quick check should confirm the checklist opening still disables dragging, and closing it re-enables dragging.